The low-disk warning flaps when more than one drive is watched. Today all drives share a single warning state. So as soon as one drive drops under the warning limit, a drive that still has little free space raises the "warning down" event, and the next healthy drive raises "warning up" in the same pass. Operators see the warning clear while a drive is still nearly full, and the warning may be raised and cleared again on each check. The warning should clear only when every watched drive is back within the limit.

In the watcher loop, each entry of the directories-by-drive map is checked against `_warningLimit`. The only memory of the warning is the one flag `_isInLowDiskWarning`. A drive over the limit sets it and raises `LowDiskSpaceWarningDown` if it was not already set. Any drive under the limit clears it and raises `LowDiskSpaceWarningUp` if it was set. The existing comment says this outright: the flags are shared, so the first drive over a limit raises the down event, and any drive under it then raises the up event. With one low drive and one healthy drive, each pass can fire both events.

I want to track warning membership per drive in a set keyed by the drive key. A drive over the limit adds itself, and the down event fires only when it was newly added and the global flag was still false. A drive under the limit removes itself, and the up event fires only when it was actually in the set and the set is now empty. I keep `_isInLowDiskWarning` alongside the set so the existing down-event guard and any other readers of the flag still work. A dictionary of booleans would do the same job, but a set is simpler. Start must clear the set along with the flag, so a restart does not carry stale drives. The critical path still uses one shared flag and probably has the same flaw; that needs a separate look.

One edge case: if a drive disappears from the map while it is in warning, it stays in the set and blocks the up event. That is worth checking. A test should cover two drives, one low and one healthy. It should assert that the down event fires exactly once and no up event fires across repeated passes. The up event should fire once, only after the low drive recovers.